The master page code-behind files carry stale using directives and refer to `Visi2Helper` inconsistently. Some of these namespaces are no longer wanted or available. The master pages should compile cleanly against the current set of referenced namespaces, with the last-access tracking on each page load still working.

In the Bootstrap master page, `Page_Load` records the last access by calling `Visi2Core.Visi2Helper.SetLastAccessed` with the page and session. The file also imports `HouseBaseData.Devices`, `StaticObjects`, `Utils`, `LogLib`, `LogLib.Enums`, `Transactions` and `HouseTasks`, and nothing in this class seems to need them. The Mobile master page reaches the same helper through a `Visi2Helper = Visi2Core.Visi2Helper` alias, and other master pages import `Visi2Core` and `Microsoft.AspNet.FriendlyUrls`. I plan to drop the unused imports and call `Visi2Helper.SetLastAccessed` unqualified, the same way the other pages will. That depends on `Visi2Helper` resolving from a namespace that is still imported or from the global namespace. I still need to check where it now lives.

The Mobile page's `InitMainTabs` also moves to the renamed `TopLevelCategories` members: Dashboard, Building, Panel, Audio and Video. The Audio check still passes the media tube count. I need to confirm that every other reference to the old enum names is updated. A build of the site is the main test. After that, a page load should still update the last-accessed record.